The report-template dropdown on this form misbehaves in several ways. Some entries, such as "Bảng kê tách huyện xã" and "Bảng kê dịch vụ", have no code, so picking them does not select a real template. Units 530, 533 and 534 get the debt-report template names on every report, not only on the debt reports. One unit's list can end up with a blank extra entry. Date ranges passed into the form are replaced by this month's defaults. Every entry needs a code, names should only apply to the right reports, and passed-in dates should be kept.

The form builds the template list in a DataTable, one row per template with "ma" and "ten" columns, changing names and adding rows per unit (nsd.ma_dvi) and per report (m_ten_bao_cao). Two branches add a row and set only "ten": the seventh row "Bảng kê tách huyện xã" and the third row "Bảng kê dịch vụ". Those rows have no "ma", so whatever reads dr_mau's value gets nothing useful. The fix is to set "ma" to "6" and "2", matching the index pattern every other row uses.

The branch for units 530, 533, 534 and 535 has a precedence bug. Because && binds tighter than ||, the report-name check only joins the "535" test, so 530, 533 and 534 take the renaming branch for any report. I'll put parentheses around the unit tests so the whole group is gated by the cong_no, cong_no_ps and cong_no_treo check, like the 610 branch below it. I'm not rewriting these chains as a lookup or set. That would be cleaner, but it would touch far more than this fix needs.

In the branch that renames the second row to "Bảng kê người nhận, COD", an unconditional dt.Rows.Add() followed by writing row 2 can leave a blank row at the end when an earlier branch already made a third row. I'll add a row only when the count is below 3, then write row 2's "ma" and "ten" as before. Which earlier branches can overlap this one still needs a look. The guard covers both cases either way.

The date defaults always overwrite ngay_d and ngay_c with the first of this month and today. The form has m_ngay_d and m_ngay_c, which probably carry dates from the caller and are probably applied to the text boxes before this point. I'll use the defaults only when those fields are empty. If the assignment from m_ngay_d actually happens later, this does no harm.

Tests should check that "Bảng kê tách huyện xã" and "Bảng kê dịch vụ" come back with codes 6 and 2. Unit 530 on a non-debt report should keep its default names. The COD branch should give exactly three rows whether or not a third row already existed. Dates passed in should survive loading, and the defaults should still apply when none are passed.